The tests use bare magic numbers where they mean AutoCAD LISP type codes like 5005 and 5019, and dialog answers like 2, 6 and 7. Readers must remember what each number means. The tests should use the named enum values so that intent is clear and mistakes are easier to spot.

In the EditComponentData test, the seed ResultBuffer is built with a TypedValue of code 5005. The final assertion checks that the element at index 4 has TypeCode 5019. Those are the LISP text and nil codes, but nothing in the test says so. The AeDbEditor tests have the same problem with dialog answers: 2, 6 and 7 stand for Cancel, Yes and No. I want each of these spelled out with its enum.

For the LISP codes, Autodesk.AutoCAD.Runtime already has LispDataType, so I add that using and cast LispDataType.Text and LispDataType.Nil to int. The cast is needed because both the TypedValue constructor and Assert.Equal work on the int TypeCode. The dialog answers get the same treatment with DialogResult. This is purely a readability cleanup. The values must map to exactly the same numbers, so the existing assertions, including the count of 19 values, keep passing without any change in behaviour.